The master room's four leaderboard games (find words, memory, quiz, basketball) can still only be reached through temporary HUD buttons in the main scene (194), and a game's exit sends the player back to that main scene, not to the master room. Players should instead enter each game through a door in the master room, just as the room's other doors work, and leaving a game through its Exit button and the exit window should bring them back to the master room. The Exit button should be the same for all four games, not built separately into each one.

Right now each game's scene (ids 1801–1804, built by MasterGame) is opened from the main scene. The partial BuildMasterGameMainScene adds one HUD button per entry in Content.MasterGames, and each button calls SceneManager.Instance.LoadScene on that game's scene. MasterGamesExit is set to the scene whose Id is MainSceneId, and GameScene hands it to every manager as _exitRoomSO, so finishing or quitting a game lands in scene 194. GameScene also uses HudButton to put an Exit button on the manager's own canvas, and that button opens MasterExitWindow. The comments already describe all of this as a placeholder until the master room holds the doors.

The master room exists now as Content.MasterRoom, so the placeholder can go. I'll register a builder with AddToLocation(Content.MasterRoom, …) that creates a "Games" canvas and adds a Door for each game, pointing at game.Scene. That way the games open exactly as the room's other doors open their scenes, with no separate path through SceneManager. The exit target becomes MasterRoom directly. MasterGamesExit then has no remaining use, so I'll delete it together with BuildMasterGameMainScene.

For the Exit button I'm making a shared interface scene, MasterGameHud (Scene(1800, "MasterGameHUD")). MasterGame will assign it as each game scene's InterfaceScene, and a builder will give it a "GameHUD" canvas containing the Exit button that opens MasterExitWindow. I could keep calling HudButton from GameScene and keep the button on the manager's canvas, but moving it out has two advantages. All four games get one button from one place. More importantly, SceneManager loads the interface scene after the game's scene. I want that ordering because SceneManager currently awaits UniTask.Yield before publishing LoadedSceneMessage, which delays every scene's announcement by a frame so the new objects have started. With the game's objects guaranteed to have started before the interface scene's load finishes, I can drop that general yield. The summary comment on MasterGameHud should record this ordering so nobody later folds the button back into the game scene. MasterGameHud has to be created before the MasterGame calls, since each of them reads it.

Removing the yield affects other code. The test helper Register currently subscribes to LoadedSceneMessage and waits for a flag as well as for Main being loaded and MainMenu unloaded. Waiting on the scene state alone should be enough, so I'll remove the subscription. I still need to check that other LoadedSceneMessage handlers don't rely on the extra frame, particularly in scenes that have no interface scene to provide the ordering.

Some edge cases to watch. The exit path has to unload the game's scene along with its HUD scene, so that only the master room is left. The tutorial's black layer and the windows live under "Windows" and shouldn't be affected by the HUD moving. Door names the door it makes game.name, and that name has to match the click path the tests use.

The tests should go through the real route: register, click HUD/MasterRoom, wait for "Games", click Games/{game}, then wait for the difficulty levels and click through the tutorial as they do now. The lose-window test should continue after the game restarts: click GameHUD/Exit, confirm with the exit window's Yes, and assert that MasterRoom is loaded and FindWords is not. That checks the new doors, the shared Exit button and the new exit target in a single run.